The tube man weapon never actually attacks. Its arms should be flung up and at the boss after an initial delay and then repeatedly, hitting only during each fling. Arm contact should also stop damaging the boss on every physics step and respect a per-hit cooldown.

Right now TubeManWeaponScript sets up leftRB and rightRB in its start code, but nothing ever drives the arms at the boss. TubeManArmWeaponScript damages and pushes the boss in OnTriggerEnter and OnTriggerStay whenever hitCooldown is false, and nothing ever sets it true. As its own comment says, it hits on every physics step of contact. I'll start a coroutine in the tube man. It waits armAttackDelay, then loops: enable each arm's collider, give it an impulse upward plus toward the boss, wait armAttackTime, then disable the colliders, zero their velocity and wait armFlingDelay. A coroutine fits this repeating timed cycle better than counting down timers in Update. If boss is null, the push toward it is zero. In the arm script, each hit sets hitCooldown and uses Invoke to clear it after cooldownAfterHit.

The test should tap the head and confirm no damage at 0.4s, 10 damage by 0.6s, and 20 by 1.1s, with every arm collider then disabled. It should then reach 40 after another 1.5s. Those times probably depend on the configured delays, which still need a look.